When no manifest URL is configured, LoadManifest reads the manifest from the local updates folder, but the variable holding the channel's local manifest path is called remoteManifest. Anyone reading or auditing the update loader is led to think this branch deals with a downloaded file. The name should describe what the value actually is, with the loader's behaviour left exactly as it is.

In LoadManifest, the first branch handles channel.manifestUrl and fetches content and its signature with ReadRemote. The else branch takes channel.localManifest, falls back to "updates/manifest.json" when it is empty, rejects anything else with "Manifesto local fora do canal.", and then reads manifest.json and manifest.json.sig from root before calling BetaTrust.Verify. The value it compares comes from channel.localManifest, yet it is stored in remoteManifest, which contradicts both its source and the error message. The misleading name is the whole problem.

I am renaming it to localManifest, matching the channel field it comes from. That name shadows nothing in this block, since the field is always reached through channel. I am not reshaping the branch, for example by reading from the configured path instead of the fixed one, because that would change behaviour and this is only a naming fix. The variable is local to the else block, so nothing else needs to change. The local path, with an empty value, the default value and a rejected non-default value, should still behave unchanged.